Three drawing and settings bugs need fixing. Settings values that contain an "=" come back cut off at that character. Rotated text renders at the wrong angle, and its height is wrong on screens below about 192 DPI. Drawing a filled polygon also leaks a brush on every call. The wanted result is full values, exact rotation angles and correct text sizing at any DPI, without leaked GDI objects.

The key/value reader splits each line on every "=". So `keyvalue[1]` holds only the text up to the next "=", and any value containing one is silently truncated. Capping the split at two parts keeps the rest of the line intact while the key match stays as it is. The same reader logic exists in another file, and I am fixing it there the same way so both agree.

In the rotated-text helper, `density` is computed as `(int)g.DpiX / 192`, which is integer division. Below 192 DPI it is 0, so `lf.Height` becomes 0 and the requested height is effectively lost. Making it a float division gives a fractional scale, for example 0.5 at 96 DPI. `Escapement` is in tenths of a degree, so multiplying by 9 skews every angle; 90° gives 810 instead of 900. It has to be 10, and `Orientation` follows it. The triangle fill creates a `SolidBrush` and never disposes it, so I am wrapping it in a using block. A test should check that a value like "a=b=c" reads back as "b=c", that 90° yields an escapement of -900, and that density at 96 DPI is 0.5, not 0.